Two gaps in the base's building upgrades need closing. First, when an upgrade already under way is cancelled from the island's building tab, the gold it cost does not reliably come back. The player's gold, on the server and in the client's view, should return to what it was before the upgrade started. Second, an upgrade whose required other building is missing should be refused. A new character asking for command center level 2 without the research center should get the "otherBuildLimit" reply. No timer should start, the level should stay the same and no resources should be taken. Both need tests.

The base test today runs the command center from level 1 toward 2 through its upgrade panel. It then cancels that upgrade from the island center's upgrade tab. It checks that the build timer map empties, the level stays at 1 and the server character has no timers left. It never looks at gold. A cancel that drops the timer but keeps the money would pass. So before the upgrade I record the client's `ChaID.sData.nGold14`. After the cancel I wait until the client's gold equals that value again, and under the server lock I check that `ch.data.nGold14` matches too. The refund comes back asynchronously, so the client check waits with RunUntil rather than reading the value once. If the server's cancel handler doesn't refund yet, or the client doesn't apply the refund from the reply, that needs fixing in those other files.

The second case is the requirement check. The command center's next level names a required building in its build_core row, the research center at level 1. The panel already lists it as "build_name_8" in the RequiredList. The server still has to refuse the request with "otherBuildLimit" when that building is missing. I probably need to look at how the server compares the row's requirement with `ch.builds`. It should refuse before it starts a timer or charges anything. Otherwise a failed request could leave half its effects behind.

For that test I enter a fresh character, "Eager", whose only building is the command center at level 1. I tap the tool for level 2, wait for the required entry to show, and tap opUpgrade. Then I wait for the ack sticker to show "otherBuildLimit". Under the lock I assert that the timers are empty and the level is still 1. I also assert that the server's gold still equals `server.StockResources`, and I check the client's gold against the same value.

I use `StockResources` as the baseline rather than reading the gold first. A new character starts with that stock, so a charge of any size shows up as a difference from it. Both tests end with AssertNoScriptException, so a script error in the ack or refund path also fails the run.